`ActivityTypes` gives most activities several names: a canonical member plus aliases such as `Rule`, `Export`, `Split`, `Mip` or `Soev`, each set equal to another member. Different callers use different names for the same activity, so reading or searching the code is confusing, and a switch can mix names that turn out to be the same value. I want one name per activity type, with the aliases gone. Every place that uses an alias, including the default-settings-profile lookup, should use the canonical member and keep behaving exactly as it does now.

The method I'm editing is a switch over `ActivityTypes`. For each activity it returns the `Id` of the first profile in the matching collection, for example `RuleProfiles[0].Id` or `ContentSettingsProfiles[0].Id`. Many of its case labels use alias names rather than canonical members: `Rule`, `Export`, the `EmailNotification*` family, `ArchiveImported`, `ArchiveError`, `Barcode`, `Text`, `Split`, `Merge`, `Convert`, `ExportKc`, `Remove`, `Pasteback`, `Package`, `Sort`, `Script`, `ZoneRemove`, `ZoneSelect`, `DuplicateRemoval`, `ScriptError`, `StufExport`, `Mip` and `Soev`. Those aliases are about to leave the enum, so every one of these labels would stop compiling.

The root problem is the enum itself. It declares a block of members whose only job is to equal another member, and the comment above that block says callers use those names. Each caller picked whichever name suited it. The designer icon switch, `ActivityContainer` and this profile lookup each have their own vocabulary for the same numbers. I could keep the aliases and mark them obsolete, but that leaves two spellings alive and warnings everywhere. I'd rather the compiler flag every stale use now and get one spelling per value. So I replace each alias with the member it was set to: `RuleCondition`, `ContentFilter`, `NotificationsImpFw`, `NotificationsImpReply`, `NotificationsImpOther`, the three `NotificationsErr*` members, `Archiving`, `ArchivingError`, `AnnotationBarcode`, `AnnotationText`, `Separation`, `Merging`, `Conversion`, `ExportKofaxCapture`, `Removal`, `FileInsertion`, `Packaging`, `Sorting`, `Scripting`, `ZoneRemoval`, `ZoneSelection`, `DupRemoval`, `ScriptingError`, `StufExporter`, `MipHandler` and `SoevCollectionFeeder`.

Because every alias had the same underlying value as its target, the switch dispatches on the same constants as before. Each case still returns the same collection's first profile. Runtime behaviour should not change, and any stored integer activity types still map the same way. I keep the collection names as they are, even where they read oddly next to the new label, such as `ExportKcProfiles` under `ExportKofaxCapture`. The comment that Pasteback defaults come from the file insertion profiles stays too. It still explains why `FileInsertion` returns `FileInsertionSettingsProfiles`.

One edge case deserves care. Now that every label uses the canonical name, two labels that secretly shared a value would show up as a duplicate case at compile time. Before, alias spellings could not hide that either, because C# rejects two case labels with the same constant value whatever names they use. Several aliases pointed at one target: `Scripting` also had `ExecuteScript`, and `MipHandler` also had `CustomSpecific` and `DocumentsplitterAI`. I need to make sure no other case in this switch already names those targets. Some labels use names I am not changing, such as `CompletionError`, `ExportGeneral`, `Extraction`, `Recognition`, `Routing`, `DocReview`, `ExportExtInfo`, `ExportDossierManager`, `Agent`, `Redaction` and `Import`. Each needs a quick check that it is still a real member after the cleanup. `Import` especially, since it returns the STUF import profiles and the alias list maps `StufImport` to `StufImporter`.

Beyond this file, every other alias user has to move as well. That includes the designer's icon switch, `ActivityContainer` (which compares against `ExecuteScript` and `ExecuteScriptError`) and any portal code. The same cleanup shrinks `ActivityStates` down to its real members plus `PauseTimeOut`, so callers of removed state aliases like `Done` or `Failed` need updating too. The build will find them.

A test should go through every canonical `ActivityTypes` value handled here and check that the returned id equals the first profile of the expected collection. At minimum it should cover the renamed pairs where the name differs a lot from the collection, such as `ContentFilter` to content settings, `RuleCondition` to rule profiles, `FileInsertion` to file insertion profiles, and `MipHandler` and `SoevCollectionFeeder`. That pins the mapping so a future rename cannot quietly change which defaults an activity receives.